The demo power loss operation declares that it takes two inputs. It really needs three: power in, power out and an efficiency mode. As a result, formulas built with it in the demo channel provider get the wrong input count. The operation should accept and consume three inputs, and its documentation should say so.

Right now DemoPW_PowerLossOperation passes 2 to its base constructor along with the params array of IPWFormulaInput. The class summary even says "It passes 2 to the base." I read that number as the operand count the base operation expects to pull from the input stack. A power loss calculation here uses power in, power out and an efficiency mode. With a count of 2, the third operand is probably ignored or left on the stack, which would throw off any formula that nests this operation. The fix is to pass 3 instead and rewrite the summary to name the three inputs, rather than describing the literal number handed to the base.

Whatever evaluates the operation probably reads the operands by position, so that code still needs a look to confirm it handles a third operand. A test should build the operation from three inputs and check that all three are consumed. It should also check that supplying only two is treated as an error, assuming the base validates the count.